The tutorial flows, both the help scene and the per-stage tutorials in Fase 1 and Fases 3 to 6, have no automated coverage. We want tests that walk each tutorial screen in order. They should check that play stays paused while a screen is up, and that the game resumes afterwards. This catches regressions in the onboarding sequence.

The Partida base class already has helpers for loading scenes, clicking buttons, clicking a cell through a given camera, and stepping frames with Engine.Frame(QUADRO). It has nothing for waiting on an object that shows up after a delay, and nothing for stepping through a chain of numbered Tutorial screens. Each new tutorial test would end up repeating the same loop. I'll add Aguardar, which runs frames until Achar finds the named object or a time limit (15 seconds by default) runs out, then returns whatever it found. I'll also add Percorrer, which takes a compact step script. "F" clicks "Btn Fechar". "PH3" or "PV3" clicks the PH or PV clone at that index, using the SUPERIOR camera for PH and FRONTAL for PV.

For each step k, Percorrer asserts three things: TutorialK appears, Time.timeScale is 0 while it is up, and TutorialK is gone one frame after the step. Putting the steps in a params array lets one xUnit Theory cover several stages through InlineData. The help scene has extra checks mid-flow, such as the fly position, the highlight sprite and the counter, so it calls Aguardar directly. The tests should also check that after the last screen the next Tutorial is not up a second later, the time scale goes back to 1, and the fly gets placed.